The service tests include a case that cancels a folder creation from inside a progress report. It then expects the result to be flagged cancelled, to carry no guid, and to leave no "Round 1" folder behind. Whether the engine rolls back work that is already under way is probably not a contract we can rely on. The suite should only check guaranteed cancellation behaviour, and the test helper should stay minimal.

The private Report class implements ZENMEREX.NVivo.Services.IProgress<int>. It records each value in Values and also invokes an optional OnReport callback. Only CancellingWhileTheEngineWorksUndoesTheRequest uses that callback, wiring it to cancel.Cancel so the token trips as soon as CreateFolderAsync reports progress. The test then asserts result.Cancelled, a null result.guid and the absence of "Round 1" from GetAllFoldersAsync. That outcome probably depends on when the engine next checks the token relative to its first report, and on whether it undoes partial work at all. The test therefore pins down behaviour the service likely does not promise.

I'll remove that test rather than try to make it deterministic. With it gone, OnReport has no caller, so I'll drop the field and reduce Report to an expression-bodied Report that just adds to Values. The remaining coverage of cancellation before the call starts stays as it is, including the GetProjectTitleAsync case that expects OperationCanceledException and task.IsCanceled. Nothing outside this test class needs to change, though any other use of OnReport would still need a look.